The OpenWorkout window keeps the current user and the workout being shown in public fields whose names don't say what they hold. One reads like "the first of several users", the other like a completed circuit, when it is actually the whole workout passed into the constructor. This makes the three "completed circuit" click handlers confusing to read and maintain. The fields should have plain names that match the constructor parameters and describe their contents, with no change to what the window does.

Right now the OpenWorkout constructor takes a Workout and a User, sets the DataContext to the workout, and copies both into the public fields ComCircuit and user1. The three click handlers, CompletedCircuit1_Click through CompletedCircuit3_Click, each read user1.Username and one of ComCircuit.Circuit1, Circuit2 or Circuit3. They build a CompletCircuit through Utils.CreateCompletedCircuit, insert it with Database.InsertCompletedWorkout and show a message box. The names mislead. ComCircuit holds an entire Workout, not a completed circuit, and the "1" in user1 suggests there are others.

I'm renaming the fields to user and workout so they match the constructor parameters. That means the assignments need this.workout and this.user to get past the parameter shadowing, and the constructor body changes accordingly. I'm choosing a rename over removing the fields or reading the workout back from DataContext. The handlers need typed access to both objects, and casting DataContext would be more fragile. The handler logic, circuit labels and messages stay exactly as they are.

The fields are public, so other code could refer to user1 or ComCircuit. I still need to search the project for any such references, including XAML bindings. A binding that names a field would fail silently rather than at compile time. Since this is a pure rename, a test should confirm only that behaviour is unchanged: clicking each completion button still inserts a completed circuit for the right username, with the matching circuit and label.